The WorkingHoursTheme resource test strips the pack-URI prefix from the theme's Source using a hardcoded character count rather than the prefix it already checks for. If the prefix format ever changes, the test silently computes the wrong BAML key. The offset should follow the asserted prefix.

The test builds the expected start of the source string as "/" + name + ";component/" and asserts that Source starts with it. It then cuts the string at name.Length + 12. The 12 happens to equal the length of the leading slash plus ";component/", so today it works. But the number is implicit and separate from the string it depends on. If someone edits the prefix in the assertion, the Substring offset does not move with it, and the derived BAML key is wrong in a way that is hard to spot.

I'll hoist the prefix into a local, use it in Assert.StartsWith, and cut at prefix.Length. That keeps the assertion and the slicing tied to the same value. I prefer this to a named constant for 12, which would still be a separate number that can drift from the string. Behaviour stays the same: the test still lowercases the remainder, swaps ".xaml" for ".baml", and checks that the compiled resource exists in name + ".g.resources". Nothing outside this test needs to change.